The method that enables and disables menu items and controls on the main tournament window computes its conditions into local flags named toCurrent1 and playerEligible1 through playerEligible5. These names say nothing about what they test, so reading or changing any menu rule means tracing each flag back to its definition. That makes mistakes likely whenever someone adjusts when pairing, top cut, standings or printing become available. Please give these conditions clear, descriptive names so the enabling rules read naturally. Every control should be enabled or disabled exactly as it is today.

The state-refresh method in the main form calls _SetTitle, then computes six booleans from _currentTournament and assigns them to the Enabled properties of many menu items and radio buttons. toCurrent1 is true when a tournament is loaded. playerEligible1 and playerEligible2 check whether more than zero, or more than one, player has DropRound equal to Utility.DROPROUND_ACTIVE. playerEligible3 adds CurrentRound > 0 on top of playerEligible1. playerEligible4 and playerEligible5 add OutstandingsMatches(1) == 0 and OutstandingsMatches(-1) == 0 on top of playerEligible3.

The problem is only in the names. "Eligible" hides what each flag means, and the numeric suffixes suggest a simple ladder that does not exist. playerEligible2 does not depend on playerEligible3, while playerEligible4 and playerEligible5 are parallel siblings, not one built on the other. Someone reading the pairNextRound rule, (playerEligible5 && playerEligible2) || (playerEligible2 && CurrentRound == 0), has to decode three flags before the intent shows. That intent is: allow pairing when at least two players are active and either every match is reported or no round exists yet.

I will rename the flags to describe their predicates: tournamentOpen, hasActivePlayer, hasTwoActivePlayers, hasRounds, firstRoundComplete and allMatchesComplete. I read OutstandingsMatches(1) as the count of unreported matches in round 1, and -1 as a count across all rounds. That reading is probably right given how the flags are used: standings unlock once round one is finished, and pairing or top cut unlock once nothing is outstanding. I should still confirm it in OutstandingsMatches before I commit to the names. I am not restructuring the expressions or folding them into properties on the tournament object. That would be a larger behavioural surface to verify. A pure rename inside the method keeps the risk near zero, and the expressions stay character-for-character equivalent.

The edge cases stay exactly as they are, and I must not disturb them. The null guard relies on short-circuit evaluation: every flag that touches _currentTournament is ANDed after tournamentOpen, directly or through hasActivePlayer or hasRounds. The pairing and top-cut expressions also read _currentTournament.CurrentRound and TopCutRound directly. They are safe only because hasTwoActivePlayers or allMatchesComplete comes first and is false when no tournament is loaded. In the pairing rule's second clause, hasTwoActivePlayers must stay to the left of the CurrentRound check. The Count over Players still runs twice, and I am leaving that alone to keep this a rename. The lbPlayerList/clbPlayerList visibility block in between does not use these flags.

Nothing outside this method references these locals, so no other code needs to change. The Enabled assignments are the only consumers, and each one maps one-to-one onto its renamed flag. playersToolStripMenuItem stays unconditionally true.

For testing, a check on the form's state after each scenario should pin down the behaviour. With no tournament, everything except the players menu is disabled. With one active player and round zero, seating printing is on but pairing is off. With two active players and round zero, pairing is on. Once a round exists with matches outstanding, the matches, pairing-print and result-slip items are on, but standings and pairing are off. Once round one is fully reported, standings turn on. Once every match is reported, pairing turns on, and top cut turns on only while TopCutRound is 0. These outcomes should be identical before and after the rename.